The variable that holds the looked-up corridor's ObjectId is called oBlockId, and its comment says "block ID", but it never refers to a block. That misleads anyone reading or maintaining the corridor code. The name and comment should say it is a corridor ID.

The method declares oBlockId as ObjectId.Null next to the transaction and the bOpenedtrans flag. Later it assigns it from cColl[cName], which throws when no corridor has that name, and the catch reports that in a message box. It then calls GetObject(OpenMode.ForRead) and casts the result to Corridor. Nothing about the variable involves blocks, so the name is probably left over from copied code. I rename it to oCorridorId and change its comment to "corridor ID" so the intent is clear before the baselines are walked. Behaviour stays identical because this is a pure rename.

The only work is finding every use inside this method: the declaration, the indexer assignment and the GetObject call. The compiler will flag any I miss. Related wrappers elsewhere get the same kind of naming cleanup. A test, if any, only needs to confirm that corridor lookup by name still works and that an unknown name still reaches the message box.